When network data is fetched for a list of VMs, a network connected to more than one of the listed VMs in the same organization is queried and returned once per connection. Each network should be queried and returned only once, so results carry no duplicates and no queries are wasted.

Right now the method walks every CIVM in vmList and each of its network connections. It groups connection.Network names by vm.Org.Id in networkNamesByOrgId and appends every name without a check. The comment says this outright: duplicates are kept, so a shared network is queried and returned once per connection. Two VMs in the same org on the same network therefore produce two entries, probably two lookups and duplicate output objects. I'll guard the add with a Contains check on the per-org list, so each name appears once within its org. I'll also change the comment to say duplicates are skipped.

The grouping by org id stays as it is. Names are only unique within one organization, so the same name under two different orgs must still yield two entries. A HashSet would also work, but the dictionary's List<string> type is probably consumed further down, and these per-org lists are small. Contains is an ordinal, case-sensitive match, so names that differ only in case still count as distinct. That is probably fine, but it is worth a look at how names are compared when queried. A test should pin down several VMs in one org sharing a network returning one result, and the same name in two orgs returning two.